The base plugin code no longer builds against the current set of datapoint attributes. Its limit checks and conditional preconditions request units under an attribute name that is no longer accepted. They must compile again and still fetch units, so RPM, KPH and MPH limits keep working.

Three spots refresh a datapoint's units before reading them. Two are the limit checks that branch on dp.Units.ToUpper() matching "RPM" and similar values. The third sets up a ConditionalValueModel precondition. All three call UpdateAttributes with DatapointAttributes.DisplayUnits. The attribute flags are probably being consolidated: other plugins are moving from Unit to Units, Descriptions to Description, References to ReferenceUrl, and RawValue or BusRequestNow to Value. DisplayUnits likely no longer exists, and Units is the flag that fills dp.Units.

I'll switch each call to DatapointAttributes.Units and leave the flow around it alone. Units is the flag dp.Units is populated from, so it is the right replacement rather than a broader flag combination. The documented behaviour stays as it is. With units other than RPM, KPH or MPH, the value stays 0 and both limits become a maximum of zero. The precondition still picks englishValue or metricValue from Module.UnitType. Any remaining uses of the old flag names elsewhere in the solution still need a look. A test should check that after the refresh dp.Units is populated, so an RPM datapoint takes the RPM branch and an unknown unit yields zero limits.